Both RestSharp POST helpers in WebService2, the JSON-body one and the query-parameter one, seem to take a cookie and a timeout. Today neither reaches the request. Callers that pass a session cookie get a request with no Cookie header, and a slow server makes the caller wait far beyond the timeout they asked for. Both overloads should send the given cookie pairs and give up once the requested timeout has passed, returning an empty result.

Both PostDataToUrlByRestSharp overloads build a RestClient and a RestRequest with Method.POST. They copy any headers across with AddHeader, then add either the JSON body or the query-string pairs. The cookie and timeOut values the caller passes are probably in the signatures already, but nothing copies them onto the request. So the request goes out with RestSharp's default timeout and no cookies at all.

For the timeout, setting request.Timeout = timeOut in each overload is enough. For cookies, the obvious route the code suggests is to treat the cookie as one more header and call AddHeader("Cookie", …). RestSharp sends cookies from its own container and drops a raw Cookie header, so that route would silently do nothing. I'll add a small private AddCookies helper instead and call it from both overloads. It splits the text on ';', keeps only pieces where '=' appears after the first character, trims the name and value, and calls request.AddCookie. A null or empty cookie returns early. Pieces that start with '=' or have no '=' are skipped. The value keeps anything after the first '=', so values that themselves contain '=' survive.

The test should check the Cookie line the echo server receives. With two pairs on the JSON post it should read "k=v; s=t", and with a single pair on the query post it should read "k=v". For the timeout, the echo listener's /slow route answers after three seconds. Posting to it from both overloads with a 500 ms timeout should return an empty string each time, and the two calls together should finish in under 2500 ms. The empty result on timeout probably comes from the existing result handling, which the test pins down.